The geometry decoder in the Edgebreaker decompressor is hard to read because its names come from the encoder. The flavour field is called predictionFlavour1. The decoder's handlers are named encodeTriangle and predictAndEncode, although they restore positions from stored corrections. The local compressor variable is called gb. The compressor has the same awkward field name, and there are misspellings such as Programm and isInisibles. I want these names to say what they mean, with no change in behaviour, so the encode and decode paths are easier to follow and keep in step.

On the decoder side, the flavour lives in a field named predictionFlavour1 and is reached through the PredictionFlavour property. The decoding routine builds an EdgebreakerCompressor, stored in a variable named gb. It subscribes encodeTriangle and predictAndEncode to the first-triangle and new-vector events. Those handlers actually decode: the first triangle is restored from three stored corrections, and each new vertex is set to prediction plus the stored error. When the flavour is Freelence, a triangle handler is also wired to the R, L, E and S events so the freelences and angleSums stay in step with the encoder. The misleading names make this look like a copy of the encoder.

I am going to rename throughout rather than touch any logic. The field becomes flavour in both the compressor and the decompressor partial classes, and the public PredictionFlavour property keeps its name so callers are unaffected. The handlers become decodeTriangle and predictAndDecode, and the local compressor becomes ec to match the encoder. Every Freelence check, the switch in GetPrediction and the two event subscriptions have to move together, or the partial classes will not compile. I am keeping the order of subscription before Run and the Freelence-only allocation exactly as they are. While I am here I am also clearing up the unclear angle locals (ida, idd, alpyas and the others), isInisibles and the Programm class name.

The main risk is a missed reference, and the compiler will catch that. Behaviour should not move. A round-trip test for each flavour, especially Freelence, should check that compressing and then decompressing a mesh gives the same positions as before.